The custom PropertyGrid breaks on Mono. The base grid's private tool strip field is named "toolStrip" on .NET but "toolbar" on Mono, so loading the tool strip throws. It should find the grid's tool strip on both runtimes, so the control works cross-platform.

Today LoadToolStrip uses reflection to read the private field named "toolStrip" from System.Windows.Forms.PropertyGrid, via InvokeMember with GetField. The name is hard-coded, and on Mono the same field is called "toolbar", so the call throws there. I could add a second InvokeMember with a fallback name, but that only swaps one brittle name for two. A sturdier choice is to list the non-public instance fields of the base type and take the first one whose type can be assigned to ToolStrip. That works whatever the field is called.

Edge cases: if the base class ever has more than one ToolStrip-typed field, First picks whichever GetFields returns first. GetFields promises no order, so this is probably fine only while there is just one such field. If there is none, First throws, which matches today's fail-loud behavior. The code that uses ToolStrip afterwards may also depend on other runtime-specific members and still needs a look. A test should confirm that ToolStrip is non-null once the control is built.